The session overload of the BLL logger's `error(HttpSessionState session, string msg)` writes only to the log and adds no database row, unlike the other session overloads. As a result, errors tied to a user session are missing from the stored log table. Session errors should be recorded with level ERROR like the other levels.

Today `error(HttpSessionState, string)` runs `dealMSG` and calls `log.Error`, but only when `log.IsErrorEnabled` is true. It never calls `Addlog`, and a doc comment says this on purpose: "this one adds no database row." The other session overloads probably do call `Addlog` with their level. That is why the table holds INFO, WARN, FATAL and DEBUG rows but no ERROR rows. I'll drop that comment and call `Addlog(session, msg, "ERROR")` after the if block, following what the sibling overloads probably do. I need to check whether they call it inside or outside their enabled guard. Placed outside, the row is written even when error logging is off. Also, `msg` only holds the text from `dealMSG` when the guard passed, so the stored content could differ from other rows when it is off.

The test that reads rows for a timestamp currently expects six LOG_LEVEL values ending with DEBUG. It should now expect a seventh, ERROR, in order. That pins down both that the row exists and where it falls in the sequence. Its setup probably already makes a session `error` call whose row was missing before, which is worth confirming. I should also check whether the row's CONTENT and LOG_USERID need asserting the way rows[0] is.